The range checks across the record value elements report at inconsistent levels. The longitude degree value test uses DetailAssertions, and others use Shall, Default, ELEMENT or Level1. Results should be reported on one consistent level scale so that filtering and reporting by level behave predictably.

The longitude degree value check passes its value to AssertTest.InclusiveRange with bounds -180.0 to 180.0 and reports at eLevel.DetailAssertions. Sibling checks use other names for what is probably the same tier. The minute and second longitude checks also use DetailAssertions, the iris gaze angle uses Shall, and the orientation codes use ELEMENT. The level enumeration is being consolidated into numbered tiers, and DetailAssertions maps to L1. I also add aliases for Xml_Information and Xml_Namespace from the XML Classes namespace, because the Info field here names both and they probably no longer resolve through the existing usings.

The bounds, the value lookup and the test name stay unchanged. Only the reported level moves. I need to check that every remaining use of the old enum members is updated project-wide, because any leftover reference breaks the build. A test should confirm that -180 and 180 pass, that values just outside fail, and that the result carries L1.